When several rows are selected for deletion in the 收支 or 债权债务 grids and one of them has a linked repayment that cannot come off its account because the balance (plus overdraft) is too low, deletion misbehaves. In 收支, the "当前账户余额不足，无法删除！" warning stops the whole batch, so valid rows after it are not deleted either. In 债权债务, the warning appears but the row still goes ahead partly, leaving its records inconsistent. The row that fails the check should be kept whole, with its linked records, and every other selected row should still be deleted.

The deletion routine loops over the selected grid rows. For each row it loads the linked income records (`dt` in the 收支 path, `dt_zhaiquan` in the 债权债务 path) and checks that each linked amount can be taken out of its account. That means the current balance, or `Overdraftlinit1` plus the balance when an overdraft applies, must not be below `incomemoney`. The two paths handle a failed check differently, and neither handles it well.

In the 收支 path, a failed check shows the warning and then `return`s. This leaves the whole method, so no later selected row is handled. Any statements already queued for earlier rows are probably dropped as well, which needs a look. In the 债权债务 path, a failed check shows "“账户名”账户余额不足无法删除！" and then `continue`s. That only moves on to the next linked record in the inner `j` loop. The rest of the outer iteration still runs, including `update income set glID='' where glID=...`, and probably the delete of the main row itself. The result is a debt row deleted while its repayment stays behind, or a row partly unlinked.

I want one rule for both paths: if any linked record of a row fails the balance check, skip that row completely and move on to the next selected row. C# has no labelled continue. So I'll add a local flag `buzu`, set to false before each inner loop. Each failed check sets it and `break`s out of the inner loop. Straight after the inner loop, `if (buzu) continue;` skips the rest of the outer iteration. In the 债权债务 path that check has to come before the `glID` update so the unlinking is skipped too. A `goto` would also work, but the flag reads more plainly and matches the code style here. I prefer it to restructuring into a helper method, because that would move a lot of intertwined state (`yu_e`, `acc_dt`, `lstrsql`).

There is an edge case I need to check. A row with several linked records could pass the check for the first and fail on a later one. Whatever the inner loop already did for the passing records stays in place. In the 收支 path that includes the running `yu_e -= ...` deduction, and possibly entries pushed to `lstrsql`. I need to confirm what the inner loop queues before the failing check. I also need to make sure nothing from a skipped row gets executed. The flag itself is declared inside the `Rows.Count > 0` block, so it is reset for every row.

The existing warning texts stay as they are. The user still sees one message per blocked row, and the dialog flow in `Frm_TiShi` is otherwise unchanged.

A test should build both situations in the database. It needs an account (零钱) with no balance, and repayment income rows `r1` and `r2` into it, linked by `glID` to a debt row `d1` and to an expense `e1`. It also needs an unlinked expense `e2`. The test should drive `Frm_TiShi` for DRType.债权债务 with `d1` and for DRType.收支 with `e1 e2`, confirming the prompts. It should then check that exactly the two warnings appear, the 零钱 one first and then "当前账户余额不足，无法删除！". Finally, `d1`, `e1`, `r1` and `r2` must remain while `e2` is gone. That pins down both that the blocked row is kept whole and that the rows after it are still deleted.